With more than one orc on screen, the shooting animation plays on whichever orc is found first, not on the orc whose arrow is firing. Each arrow should trigger the shot on the orc that nocked it, so that several orcs animate and reload independently.

At present, when an arrow in arrow_orc fires (the x++ branch), it looks up GameObject.Find("Orc") and then falls back to "Orc(Clone)", and calls orc_shoot() on the first match. With two orcs, both arrows drive the same orc's shoot animation, and the other orc probably never nocks its next arrow. The lookup goes by name, not by the arrow's own owner.

The arrow is created under its orc's arrow point, and it is moved to Canvas/Arrow_mass only later through the delayed Change_parent. So I can resolve the owner once, in Awake, with GetComponentInParent<Orc>(), before the reparent happens. Then I call owner.orc_shoot() when it is non-null. If an arrow ever spawns without an Orc parent, owner stays null and no shot animation plays, which is better than hitting a stranger. A test should add a second orc and check that each orc's arrow_point holds a nocked arrow at some point over a couple of seconds.